Two comments in the notifier code do not explain what they describe. One only says that nMaxTemplateDepth is passed to Keystone and means whatever Keystone decides. The other hedges about when bBaroon is false. Both should state plainly what actually happens, so readers need not dig.

The constructor passes nMaxTemplateDepth = 30 to Keystone with a comment that explains nothing about it. I want the comment to say what the number controls. As I read Keystone, the template posts are searched for among the first nMaxTemplateDepth posts, and only once the thread has at least that many. I should confirm that condition in Keystone before I commit to the wording. The "once there are that many" part is the edge case that matters: a short thread behaves differently, and a reader tuning 30 needs to know that. The value itself stays the same.

The second comment, in the popup code, says bBaroon is set only to false "in the code shown". That qualifier is meaningless inside the source. I'll search the file for assignments to bBaroon, and if none set it to true, I'll state that directly, which explains why the sliding form rather than the balloon tip appears. The field name's spelling is unclear, but I'll leave it alone. Renaming it would touch more than the comments. Nothing executable changes, so there is no behaviour for a test to pin down beyond the build still succeeding.